Several public members of the overlay controller and UI helpers have names that don't describe what they do, and this makes the code hard to follow. GetControlWindow returns the floating toolbar, and GetCaptionWindow returns the cursor halo window. RemoveStatusChanged applies a settings change and then refreshes the toolbar. ShowTextDialog opens a colour picker. The halo's ShowImage displays an emoji badge. I'd like these renamed so each name matches what it returns or does. Behaviour must stay exactly as it is, and every caller should keep working.

The controller's accessors are misleading. GetControlWindow returns the FloatingToolbar field and GetCaptionWindow returns the CursorHaloWindow. RemoveStatusChanged runs the supplied action and then calls toolbar?.RefreshState(), so it removes nothing; it is the standard path for changing settings. The two colour-pick helpers on the controller call UiFactory.ShowTextDialog, and its own doc comment says it shows the colour picker modally. The names are the problem, not the logic. I'll rename the accessors to GetToolbar and GetHaloWindow, the method to ChangeSettings, the dialog helper to ShowColorDialog, and the halo's ShowImage to ShowBadge. I'm keeping the bodies unchanged.

One option is to add the new names alongside the old ones as forwarding members. But these are members inside a single app, not a published API, so keeping aliases would just leave two names for the same thing. I'll rename them outright and update every caller. That covers the text editor window's emoji and reaction paths and its Change helper. It also covers the toolbar's fading menu item, where the comment that mentions RemoveStatusChanged needs updating too, along with its halo-size slider. InkCanvas has many GetControlWindow().RefreshState() calls. Further files probably use these names as well, so I'll search the whole project for each old identifier before finishing.

Nothing here changes behaviour, so the compiler is the main check. A quick manual pass should still confirm three things: toggling fading updates the toolbar caption, picking a colour still applies only when accepted, and emoji reactions still appear on the halo.